When the program is installed in a folder whose path contains a space or a character like '#', the settings file does not end up beside the program, and settings written there are not found again. Settings should always live next to the executable, whatever the folder is named.

Today nativeSettingsPath is built by taking the assembly name's CodeBase, wrapping it in a Uri and using AbsolutePath. AbsolutePath keeps percent-escapes, so a space comes back as %20 and the directory name no longer matches the real folder. A '#' probably gets read as the start of a fragment, which cuts the path short. The store then reads and writes settings.xml somewhere other than beside the program. I could keep the URI route and switch to LocalPath or unescape the string. Using Assembly.Location avoids the URI round-trip entirely and gives a plain file-system path, so that is what I want. Whether Location can be empty in some deployment styles still needs a look.

The path is a static readonly field, so a test cannot simply move the current assembly. Instead the test copies the library into a temp folder named "my app #2". It loads that copy in its own AssemblyLoadContext and writes a string. A second context then reads it back, and the test checks that settings.xml exists in that folder with the value.